The client startup class does all of its work, including reading config, building the channel factory, calling every node, printing the aggregate and waiting for a key, inside its static constructor. That work fires on the first touch of any member, so a failure reaches the caller wrapped in a TypeInitializationException and leaves the class unusable for the rest of the process. The same holds for the sibling startup classes. The client run should start only when it is explicitly invoked. Any exception should reach the caller directly, and the class should stay usable after a failure.

Right now ClientStartup has a static constructor that fills every static readonly field. It reads AppSettings and the ConfigClient values, builds the node lists and ServiceChannelFactory, collects ClientResults and AggregateResult, prints through printfn, and ends in Console.ReadKey(true). Because all of this sits in the type initializer, the timing is decided by whatever first touches the class. Errors come back as TypeInitializationException, and a failed initializer is never retried, so one bad config value breaks the type for good. The doc comment already says as much.

The fix is to move the body into an explicit public static void RunClient() on the same class. The fields stay where they are, but the initializer no longer assigns them, so readonly has to go. That means they become writable from anywhere in the assembly. I accept that rather than bundle the results into a returned object, because other code probably reads these fields by name and I want the change kept narrow. Lazy<T> or a guarded initializer would still hide exceptions or bind the run to first access, which is the behaviour I'm removing. I also rewrite the XML doc and the ReadKey comment so they no longer talk about type initialization. The other startup classes (AppConfig, Startup, ClientProgram2) get the same conversion. Their comments that mention the initializer or static constructor also need updating.

Some consequences need checking. Reading a field before RunClient runs now gives null or 0 instead of triggering the run. Calling RunClient twice repeats the whole run, including the service calls and the key wait. Whatever entry point relied on the implicit trigger still needs a look and must call RunClient explicitly. A test should pin down three things: a bad setting makes RunClient throw the underlying exception and not a TypeInitializationException; touching a field without calling RunClient starts no work; and a second RunClient after a failure runs again.